The error reports raised around the API WebSocket sessions, and across the app generally, use a scattered set of MTErrorObj types, severities and actions. Some values read like real instructions, such as "Retry", "network failed", "stack error" or "assume default", even though the code only records the error and carries on. We want every report to use one small, consistent classification that says what actually happens. Today, log readers and any handling keyed on these values get mixed or misleading signals.

In the session registry, GetWebSocketSession reports an unknown id only once, using BadSessions to avoid repeats, and then returns null. AddWebSocketSession reports a duplicate id, keeps the session already registered and returns null. Remove reports an unknown id and returns without doing anything else. All three tag their report as ErrorTypes.API with Actions.Retry. Nothing here retries: each path records the problem and returns. So "Retry" misdescribes the outcome, and the "API" type is one of many overlapping categories used across the project.

I'm switching the type to the general ErrorTypes.Error and the action to Actions.Log. I'm leaving the existing severities as they are: Medium for the lookup miss, High for the duplicate add and the bad remove. The messages and the "API_WS" category on the add and remove reports also stay the same. I could keep a WebSocket-specific type so these reports stand out, but the category argument already groups them, and the goal is one shared set of values everywhere. Actions.Shutdown is kept only for the one path that truly leads to a restart, and that path is elsewhere. Everything in this file simply logs.

The same mapping has to reach the other call sites: the session's incoming-message handler, server setup, start, stop and command handling, the main window, the portfolio window and the charting helper. Each old variant folds into Error with High or Medium, so no call site is left referring to a retired value. I still need to check whether anything switches on the old action values, for example code that used to retry on Retry. A test should cover three cases. Removing an unknown id records one error with Log and High, and the dictionary is unchanged. A duplicate add returns null and keeps the original session. Repeated lookups of the same unknown id report only once.